The search/filter form builds bad SQL in two cases. With no criteria, it leaves a dangling WHERE keyword. On machines whose locale uses a comma as the decimal separator, numeric search values come out with commas. Either way the query fails, so the search should produce valid SQL in both.

The method that builds the query string joins the base SQL (from txtSQL.Text or elsewhere) with a crit string and returns sql + crit. Apparently crit starts out as " WHERE " and conditions get appended to it. When nothing is appended, the result ends in a bare WHERE, which is a syntax error. The simplest fix sits right before the return: if crit is still exactly " WHERE ", clear it. Restructuring the condition builder would touch more code than needed. This relies on the literal matching exactly, spacing included, which is probably how it is initialised, but that initialisation still needs a look.

For single and double searches, s2r is made with a plain ToString(). That uses the current culture, so 1.5 can become "1,5" and SQL will read it as two values or fail to parse it. Formatting with InvariantCulture fixes the output side. Parsing with Convert.ToSingle and Convert.ToDouble still uses the current culture on input, which is correct for what the user types. Tests should cover an empty-criteria query and a decimal search under a comma-decimal culture.